The BEAT_TYPE enum and its doc comment are annotated only in Chinese, so developers who don't read Chinese can't tell what each beat type (boss appears, spawn monster, commander, and so on) means. Translate these comments into English without changing any enum names or values.

BEAT_TYPE maps the Type column of the beat files to numeric values B = 0 through T = 9. The summary and most members have Chinese comments, and D has no comment at all. The code itself is fine. The need is readability, because the rest of the codebase is moving to English comments; the Buffer_Type summary, for example, is being translated alongside this.

I will only translate, keeping each meaning close to the original: B is the boss appearing, BA a boss action, BC a boss charge, BT a boss hint sound, C spawning a monster, EX an extra event, M the commander, Q a hint sound, and T a beat hint. I won't invent a meaning for D, so it stays uncommented. Names and numeric values must stay exactly the same, because the beat files and any parsing depend on them. Comments have no runtime effect, so there is nothing behavioral to test.